The subtitles Skia view is hard to read and maintain. Its paint handler is named as if it belonged to the time-shift track bar. The bitmap cleanup method is misspelled "Destory". Locals have cryptic names like g, lbl and rrr. There are leftovers too: a duplicated assignment of _Lines, an unused info variable, an unused left-border local, and a redundant scale initialisation with stacked casts. The back-rectangle setting it reads is misspelled bSubtititlesBackRect. I want this cleaned up with no change in behaviour, so the code says what it does. The same sweep of misspellings runs through related files.

Right now the constructor hooks PaintSurface to a method called TimeShiftTrackBarView_PaintSurface, even though the class is the subtitles view. It was probably copied from the track bar, and the name misleads anyone who searches for the paint logic. I'll rename it SubtitlesSkiaView_PaintSurface so it matches the existing SubtitlesSkiaView_Touch handler. The subscription in the constructor is the only place that refers to it, and I'll update that too. DestoryBitmaps is private, and the lock-protected clear path, the bitmap setter and the text setter call it. A private rename reaches nothing outside the class, so DestroyBitmaps is safe across those three call sites.

In the text setter, g records whether bitmaps were shown before they are dropped. The early return depends on it: the method exits only when the lines are unchanged and no bitmaps were showing. Renaming it hadBitmaps keeps that condition exact. _Lines = lines is assigned twice in a row with only blank space between, so I can drop one copy with no effect. In the size calculation, lbl is actually the parent cast to Xamarin.Forms.View, so parent is the honest name. The Parent null check before it stays as it is.

In the paint handler, args.Info goes into info and is never read, so it can go. In the text branch, l is set from _LeftBorder and never used, because the later code reads _LeftBorder directly. In the bitmap loop, rrr becomes rect. Both the scale-1 and the centred-scaling constructions assign it, and the DrawBitmap call uses it. The integer truncation inside the SKRect arguments stays exactly as it is, since changing it would move pixels.

The scale line needs care. Today it declares float scale = 1 and then overwrites it with (float)((float)(r - _LeftBorder * 2) / (float)wTest). r is a float from DipToPixels and wTest is a float product, so that whole expression is already computed in float. That holds as long as _LeftBorder is a float or an integer type, which I should confirm. If so, declaring float scale = (r - _LeftBorder * 2) / wTest at the point of use gives the same value and drops the dead initialiser. An edge case is a wTest of zero, which would give infinity. That already happens today and I am not changing it.

The back-rectangle flag lives in the AV settings class as bSubtititlesBackRect, and it has to be renamed there at the same time, or this file won't compile. Every other reader of that public static field must also be updated. That probably includes a settings UI or a persistence path, so I need a project-wide search. The same goes for the other misspellings being fixed in this sweep, such as IsPressEfect, IsFocusEfect and GetRequestHight. Those renames are public members, so every caller has to move together.

Nothing observable should change, so a test should pin current behaviour. Setting identical text twice with no bitmaps should skip the repaint, while setting identical text after bitmaps were shown should clear them and repaint. Bitmap rectangles at scale 1 and at a non-unit scale should keep their truncated integer edges. The comment's example, where 0.2 to 0.4 at scale 1.5 gives 0.15 to 0.45, is a good fixture. With the back-rectangle flag on, the background still has to draw.